The exit-export screen, which sends a stock exit to a destination module, has no test that drives it the way a user does. I want it covered end to end. Exporting an exit should add its quantities to the destination warehouse's physical balance once. Exporting the same exit a second time should show the screen's error message and add nothing. Another exit for the same item should still add its own quantity. That way a double export can't quietly inflate stock.

The DatabaseCDTests class covers groups C and D of db/ through the calls the screens make, but frmExportaSalida's Btogenerar is only reached through stored procedures elsewhere, never through the form. The risk is in the form's flow: it reads TxtSalida, runs the export and reports through message boxes. A repeat must end in an error box rather than a second insert into saldos. I want a test that clicks the button the way a user would.

I'll build two exits with the existing Nota helper, 770024 with 4 units and 770025 with 2, both tipdoc 301. Then one UPDATE on detnota points both at the same codigo and zeta with boddes 7702, so they share a saldos row. The form shows modal dialogs, which would block the test. A Windows Forms Timer on a 50 ms interval will go through Application.OpenForms, record the Text of each modal form and close it. That needs Imports System.Windows.Forms. The click goes through DocumentosIngresoTests.Evento, the same way other screen tests do it.

The test should pin down two things. The first is the exact sequence of dialog captions: a success caption for the first export, "Error" for the repeat, then the two captions for the other exit. I expect two for the last one, probably a confirmation plus a final notice, so I'll confirm that against the form before fixing the expected list. The second is that saldofis for the zeta in bodega 7702 ends at 6, which shows the repeat added nothing.